The file-loading and CSV-export code in the log viewer's model layer is hard to follow because several local variables are badly named. The third header line is called `title2`. The annotation flag is misspelled as `Annotatation`. The export loop's stop flag is called `doneFirst` although it really means every series has run out. Each export loop also copies the series into a pointless `buff` alias. I want these locals to have names that say what they hold, so the code is easier to read and maintain. Loading and exporting must behave exactly as they do now.

The header-parsing code appears in two places. One is the data-loading path around `lineSeries.YAxisKey`. The other is the layout-mode branch of the file reader. Both read the third header line into a local called `title2` and split it on ';' into `Bits`. The "2" suggests a second title, but the comment in the layout branch says this is the third header line after the colour. It is a header of semicolon-separated fields: axis key, step number, doubles and iteration. Calling it `header` in both places fits what it holds. Using the same name in both places also makes it obvious they parse the same format.

In the reader loop, the flag is set to true when a title line equals "@@". From then on it sends each block to `ReadAnnotation` instead of `AddData`. The name `Annotatation` is misspelled, and it reads as a single item rather than a mode. `readingAnnotations` says what it means: we are now in the annotation section of the file. The flag logic stays exactly the same. Only the name changes.

The export code is where naming really misleads. Each pass of the while loop sets `doneFirst` to true. Any series that still writes a point within the axis maximum sets it back to false, and the loop runs while it is false. So the flag means "no series wrote anything this row". That is "all done", not "done first". The name `doneFirst` is easy to confuse with the separate `first` flag that controls commas, which sits right next to it. Renaming it to `allDone` makes the loop condition read correctly. The comment above the loop already explains that the last row written is blank, and that stays true.

Both export loops do `var buff = s;` and then use `buff` everywhere. Since `LineSeries` is a reference type, `buff` is just a second name for the same object, with no copy or snapshot. I'll drop the alias and use `s` directly. The points, `PlotModel.Axes`, `ActualMinimum` and `ActualMaximum` are read exactly as before.

I considered going further. I could pull the duplicated header split into a shared helper, rename `Bits`, or fix the trailing whitespace after `if (readingAnnotations)`. I'm keeping this to local renames and the alias removal. The two header-parsing sites may use the fields differently after the split, and merging them is a separate change with real behaviour risk. The aim here is clarity with zero functional difference. I do need to check that `header` and `allDone` don't clash with any other local or field already in scope in those methods. I don't expect a clash, but the compiler will confirm it.

No other code should need to change, because every renamed identifier is local. For testing, I want round-trip tests to pin down that behaviour has not changed. Loading a saved file with point data and with an "@@" annotation section should produce the same series, Y-axis keys and annotations as before. Loading a layout-only file should still read the header fields by position. Exporting to CSV should produce byte-identical output, including the first-point-at-or-after-minimum start index, the comma padding for finished series, and the trailing blank row.